A daily reward claimed in the first hour after local midnight is not handled properly. It should be saved like any other claim. The countdown should show time left, not 00:00:00. A restart should not bring back the reward toast, and a second tap must not pay again. Also, the pause screen should show only the icon for the next day to be claimed, not every day's icon.

Players near midnight can claim twice or see a zeroed timer. I have not yet found the cause. My guess is that the claim time is probably stored or compared in a way where hour 0 looks like "nothing claimed yet", for example the hour used as a sentinel or a falsy check. I need to find the exact spot in the daily code and fix the comparison there. I don't want to special-case midnight. The pause-screen icons, PauseDay1 to PauseDay5, probably all show or follow the wrong index. Only the one for the next unclaimed day should be active. After the existing two-day sequence ends with Icons(2, 3), that is PauseDay3.

To test this reliably at any real time of day, I set the process's TZ so that local time is hour 0. For UTC hours up to 12 I use Etc/GMT+hour, which is UTC minus hour. Otherwise I use Etc/GMT-(24-hour), which wraps to 0. Then I clear TimeZoneInfo's cache and assert DateTime.Now.Hour is 0. That assert also guards against the hour rolling over during setup. The old TZ is restored in a finally block. The test claims once and checks for 1000 coins and a non-zero Timer. Then it reboots keeping prefs and checks that the Toast is hidden and that another Button_Daily click leaves coins at 1000.